At startup the game compares the server's package lists with the local ones but never downloads the packages that changed. It also reads the string table before any update has run, so a new string table shipped in an update is never used. Without an update address, the packages cached on an earlier run are ignored.

Startup should download each list's new packages as part of the update. Their progress should show on the loading screen. The string table should be read only after the critical packages are in place. Previously cached packages should be available when no update address is set.

Right now Initialise starts by loading ConstString and setting IsUTF8StringReady. After that, if AssetBundlesUrl is set, it loops over UAB_LIST_FILENAMES. For each list it calls DownloadUabInfoLists, bails out with InitializationDescUpdateUabListFailed on failure, and advances m_fInitializationPercentage. Nothing ever fetches the packages those lists describe. Because the strings are read first, a string table delivered through the Critical list would only be picked up on the next start, if at all. When the URL is empty, nothing is cached or registered, so AssetLoader has no cached packages to look at.

I'll restructure the method into one loop over the list types that always runs. Inside it, the download work happens only when bUpdate is true. For each list, after the info list syncs, I start DownloadUabsInList for that list type. While IsUpdating holds I poll it each frame, copying UpdatingDescription, Progress and LoadFileCount into the loading state. Once it finishes I reset InitializationDescPercentage to -1 and stop if it didn't complete. I load ConstString inside the loop when i equals the Critical index, so it runs after the Critical packages are downloaded and before the later lists. When there's no URL, I call CollecttLocalCachedUabsPath up front; it registers the packages the local lists mark as downloaded. The odd spelling of that name is already in UabManager, so I leave it as it is.

I could have kept the string load at the top and reloaded it after the update. That would read the table twice, and any text shown before the reload would come from the old table. Placing the load inside the loop keeps one read at the right moment. It does mean the early InitializationDescUpdatingUabList text is looked up before ConstString is initialised, which I need to check ConstString handles. It does so probably by returning the key or an empty string. If a Critical download fails, I now break out before the strings are loaded, so IsUTF8StringReady stays false.

AssetBundleResource changes alongside this. Packages are fetched by name with ".uab" appended and cached under their name and version. AssetLoader consults the cached paths first. The test should build an update folder with packages that are the same, newer and unfinished. It should check that only the newer and unfinished ones are fetched. It should also check that a string from a downloaded package is used, and that per-package progress and descriptions show up during initialisation.